The volume command turns a requested weight into motor turns, but today every product seems to be converted with product 1's calibration, so products 2 and 3 get the wrong number of turns. A calibration of zero is not treated as missing, the tank-capacity command adds to a quantity carried in from before the session, and it may not cope with an unknown quantity. Each product should use its own calibration. Zero or absent calibration should send nothing. Tank capacity should start from a fresh session's quantity, and an unknown quantity should simply take the value given.

The current tests for the volume command expect 10 turns whatever the product, and they leave every product at the device's default calibration. That hides the question of which calibration is used: if products 2 and 3 fall back to `CalibracaoProdutoUm`, the tests cannot tell. The no-calibration test only covers a hydraulic motor whose product 1 calibration is null. It also asserts that no motor command was ever received, which only holds as long as starting the scenario sends nothing.

The cause is probably in how the factory looks up calibration for `ComandoControladorVolumeAlterado`: it likely reads a single field rather than the one matching `EnumProduto`. It also likely treats only null as missing, so a calibration of 0 would divide into an infinite or nonsense turn count. I want the lookup to follow the product, and I want 0 to count as missing in the same way null does. Both cases should return `SemMudancas` and send nothing. I could clamp or round a zero instead, but a motor command built from no calibration is meaningless, so refusing it is cleaner.

For the tests, I set products 2 and 3 to 0.25 and leave product 1 alone. Product 1 should still give 10 turns, and the other two should give 20. That shows each product uses its own value. The no-calibration case becomes a theory: a `Nenhum` controller with calibration 0, and a hydraulic one with null. Other work in progress makes the service resend rpm and react to section changes, so commands may already go out during startup. The assertion should therefore compare counts against a baseline taken just before the command, not demand an empty list. The same baseline pattern is needed in the control tests that check another device triggers nothing.

Tank capacity is the other piece. The scenario used to seed a quantity of 100, and the expected 300 relied on it. A new session should start at 0, so setting 200 gives 200. The existing steps to 1000 and the clamp of -5000 to 0 stay as they are. I also want the case where `QuantidadeProduto1` is null. Adding to null must not throw or stay null; it should take the value given, so 200 again.

Elsewhere the sensor tests need the same session reset, with 20 instead of 120 after 40 turns. The tank-low alarm expectations flip so that 950 counts as nearly full and 50 as low. The remaining tests to adjust cover three-product motors touching only their own product, and distance counted between fixes rather than from the first one. Those need a look alongside this file so the suite agrees on the new rules.